When a supplier payment is recorded from the scheduler (Scadenziario), the double-entry lines it writes to partitadoppia leave the site of competence empty. Both the supplier's line and the bank's line should carry the same site of competence as the site of the entry. Without it, reports and filters by site of competence miss these payments or attribute them wrongly.

The payment routine builds its partitadoppia rows through rrcd4 in two places. One writes a supplier line per paid instalment, with the description "Pagamento …". The other writes the bank-side line, whose description comes from the contact's company name. Both set idsedeamm and/or idsede to Id_sedeglobale but never touch idsedecompetenza, so that column is left at whatever the table defaults to. Invoice-side postings probably fill it in, so payments end up unlike the rest of the ledger. The simplest consistent fix is to set idsedecompetenza to Id_sedeglobale next to idsede in both spots. I won't derive it from the invoice's own site of competence: the lines should match the entry's site, and Id_sedeglobale is already the value used for idsede on both rows. Other places that write partitadoppia may have the same gap, and they still need a look.

The existing scheduler test already pays supplier 900001 for 122 and counts the two resulting rows. The supplier row is on group 103001 as EuroDepositi, and the bank row is on group 51001 with IdConto 0 as EuroPrelievi. I'll tighten that query to require IdSedeCompetenza = IDSede. The expected count stays at 2, which pins down that both rows now carry the entry's site as their site of competence.